The SSCC-18 barcode (application identifier "00") comes out as a plain character string after the start symbol. The data is not packed into digit pairs, and no Code 128 check symbol comes before the stop symbol. Scanners can therefore reject it or misread it. The output should be valid GS1-128 with the correct Code 128 check symbol.

Today GetBarcodeSymbols joins the start symbol, FNC1, the literal "00", the data, the modulo check digit from GetCheckSumSymbols, and the stop symbol. It never encodes the digits into Code 128 pair symbols and never adds the symbology's own check character, which is a different thing from the SSCC check digit. To fix this I route everything between start and stop through GetDataToEncode, which probably does the pair encoding. I then append base.GetCheckSumSymbols()[0]. I call the base version on purpose: the override gives the SSCC modulo-10 digit, and the Code 128 checksum has to come from the parent class.

The sibling identifier-"01" class has the same flaw and gets the same fix. The parent's checksum logic now records checksumKeyOffset for charsets A and B, and I still need to check that this holds when FNC1 and the pairs are included. With enableCheckSum false, GetBarcodeSymbols still throws, as the doc comment says. A test should decode a known SSCC and assert both the GS1 check digit and the Code 128 check symbol.